The synthetic-member analysis code compares expression, statement, attribute and local-variable kinds against bare integers such as 2097153, 8388626, 1048597, 1048581, 2097161, 2097162, 1048598 and 16. Nobody reading it can tell which constructor call, field, variable or flag each number means, and if the underlying numbering ever changes these checks will quietly go wrong. I want every one of these checks expressed through the project's named kinds and identifiers. Synthetic fields, synthetic constructor arguments and synthetic classes must be detected exactly as they are today.

The analysis walks class files and method bodies to mark synthetic items. When a class has no methods, no fields and a zero status, it adds a synthetic attribute unless one is already there. For each assignment whose left side is a field identifier and whose field info is synthetic, it flags a variable on the right side as synthetic. Inside constructors it finds the first call statement whose expression is a super or this constructor call. It then carries the synthetic flag from the callee's parameters to the matching local variables among the caller's arguments. Every one of these tests uses a literal number: 2097153 for the attribute, 8388626, 1048597, 1048598, 2097161 and 2097162 for expression identifiers, 1048581 for the call statement, and 16 for the local-variable kind bit.

The problem is readability and fragility, not behaviour. The literals are opaque, and they duplicate values that belong to the expression, statement, attribute and local-variable types. If any of those numberings shifts, this code still compiles but tests the wrong thing. The project already has named members for these concepts. From the surrounding usage I take them to be CExpression.eID (eField, eVariable, eAssign, eSuperCtorCall, eThisCtorCall), CStatement.eID.eCall, CJadaLocalVariableInfo.BitKinds.eSynthetic and CJavaClassAttribute.Kind.synthetic. Referring to those keeps one source of truth.

I could define local constants in this file instead. That would only move the magic numbers, not tie them to their owners, so I'll use the existing enums directly. The methods isIdentifierOf, setStatement, setExpression, addKind and isKind appear to take int, so each enum use needs an explicit (int) cast. hasAttribute is different. I plan to pass the Kind value without a cast, which only compiles if hasAttribute accepts that enum type or has an overload for it. I need to check its signature, and add a cast if it only takes an int.

The main risk is a value mismatch. Before relying on the names, I have to confirm that each member's numeric value equals the literal it replaces. That means eField is 8388626, eVariable 1048597, eAssign 1048598, eCall 1048581, eSuperCtorCall 2097161, eThisCtorCall 2097162, eSynthetic 16, and Kind.synthetic 2097153, or whatever the attribute lookup maps it to. eSynthetic is a bit flag combined through addKind, so it must be the single bit 16, not some other composite value. If any member differs, the substitution would change detection silently. In that case I'd rather stop and investigate than guess.

Nothing else should need to change: the control flow, the null-reference catch and the TO_ADD / TO_ANALYZE comparisons all stay as they are. One leftover is the comment above the constructor scan, which still describes the statement and expressions by their raw numbers (1048581, 2097161, 2097162). It should be reworded to name the call statement and the super/this constructor calls, so it doesn't keep the old numbers alive.

For testing, the point is that output stays identical. I'd run the analysis over a small set of classes and compare results before and after the change. The set should cover an inner class whose constructor assigns an outer-instance field, and a subclass constructor that passes a synthetic argument through to super(...). It should also include one that delegates with this(...), an empty class that should receive the synthetic attribute, and one that already has it. The synthetic flags on locals and the presence of the attribute should match exactly. A simple test asserting each enum member's integer value would also catch future renumbering early.